Several bridge emitters in the Set class use local variable names that misdescribe what they hold, which makes the code harder to follow. In EmitDelayed, the matched method is called `single` even though it is the delayed overload being forwarded to. In the GetJSON, ExitToMenu and StartGame emitters, the method the bridge calls is called `distant`. In the lobby-data bridge, the label for the warning path is called `stored`. Please rename these so each name says what the variable is. Behaviour and the emitted IL must stay exactly the same.

Each of these emitters builds a bridge method with Mono.Cecil that exposes an older signature and forwards to the current member. EmitDelayed searches `type.Methods` for an instance method with the given name that takes `oldCount + 1` parameters. If a second match turns up, it refuses by returning null. Otherwise it builds a bridge that copies parameter 0 and parameters 2 onward, skipping the float at index 1, and calls the match. The local that holds the match is named `single`. That name only reflects the uniqueness check. What the variable actually is, the delayed target the bridge forwards to, gets lost. I'll call it `delayed` so it matches the method name.

EmitItemSetJson, EmitExitToMenu and EmitStartGame each store the method the bridge calls in a local named `distant`, and that word means nothing in this context. In every case it is the newer member that the bridge forwards to after loading arguments or constants: `Ldc_I4_1` for GetJson, `Ldarg_1`/`Ldarg_3` for ExitToMenu, `Ldc_I4_0` for StartGame. `inner` describes the relationship well: the bridge is the outer method and this is the call it wraps. I considered `target`. I'm not sure that name is free of clashes or conventions elsewhere in the file, so I'll stay with `inner` across all three to keep them uniform.

In the lobby-data bridge, two labels are created up front with `il.Create` and appended later. `hit` begins the call path with `Ldloc typed`. The nop label is named `stored`, but it marks where execution lands when the cast or lookup fails, right before the `Text.Warn` call. Nothing is stored there. `miss` pairs naturally with `hit`, and the comment above the two labels needs the same word changed so it still describes them correctly.

Since these are pure renames of locals, the main thing to check is completeness within each method. Every read and write has to change, including the `IsVirtual ? Callvirt : Call` emit and the `ImportReference` calls on the return and parameter types. A missed spot would fail to compile rather than change behaviour, which is reassuring. I also want to be sure the new names don't shadow anything. `delayed`, `inner` and `miss` don't appear to collide with parameters or other locals in these methods, but I'll let the compiler confirm that. Other emitters in the file may use `distant` or `single` as well. Those are out of scope here unless they are clearly the same pattern, and I'll take a quick look before finishing.

Nothing outside these methods refers to local names, so no other file should need an edit. The comments about refusing ambiguous matches and about dropping the float at index 1 still read correctly after the rename.

For tests, the goal is to show that the emitted IL is byte-for-byte unchanged. Running the existing bridge tests against a fixture module should give identical results: the same parameter lists, opcodes and call targets for EmitDelayed, GetJSON, ExitToMenu and StartGame, and the same branch structure in the lobby bridge. That structure is a `Brtrue` to the hit label, and on the service path a `Br` to the warning label after `Pop`. If a test already checks that an ambiguous pair of delayed overloads yields null, it should keep passing as it is.